When the notice page asks the open launcher to start the game, the game receives the launcher's stored T3 hash instead of the key the page supplied. It should receive the given key. Launch failures are also silently swallowed, so users never learn why nothing started.

The notice-page bridge path, which RunGameFB probably reaches, builds a ProcessStartInfo for the game with WorkingDirectory set to the current directory and Arguments set to szT3Hash. That is the same value the other launch handler passes, which looks like a copy-paste slip. This path should forward the key that came in, so I switch it to szAuthKey. I'm leaving the first handler on szT3Hash, since that one really is meant to pass the hash. Both handlers also wrap Process.Start in a bare catch with an empty body and then call Application.Exit. A missing executable or a refused start therefore just closes the launcher with no message.

I'll catch Exception and show err.Message through TopMostMessageBox, titled "Error" with an OK button. That way the dialog isn't hidden behind the launcher window. It's modal, so Application.Exit still runs only after the user dismisses it. The existing test should call RunGameFB("AUTHKEY") and check that wia.args contains "AUTHKEY\n", not "T3KEY\n". I'll rename the test to say it starts the game with the given key.